The home screen code no longer builds against the current shared helpers. Several helper and login methods it calls now expect an extra argument that the home screen does not pass: the message-box, error-message, logic-unloading, last-visited-tab and logout calls. The protocol class used for deep links also now lives in a different namespace. The home screen should compile again, and its biometric prompts, tab switching, deep-link handling, logout and error reporting should behave as they did before. This matters because every other screen depends on the home screen being present.

Today the home screen calls its helpers in their short forms. It shows the Touch ID and Face ID enable prompts through `_helper.showMessageBox` with a title, a message, a Yes/No tuple array and the default index 1. After showing the new-app suggestion it calls `_helper.unloadLogics(this)`. When the tab changes it calls `setLastVisitedHomeScreen(tabId)`, and a logout goes through `LoginManager.Instance.LogoutAsync()`. Exceptions are reported with `_helper.showErrorMessage(this, ex.Message)`. Deep links build a `syronex.pocket.client.SoProtocol`. The other screens are being moved to explicit arguments for these same helpers: `showMessageBox` with a trailing bool, `CreateTabIcon` with an animate flag. So the shared signatures have probably lost their optional parameters, and the home screen is now out of step with them.

I want to pass each argument explicitly rather than bring back overloads or defaults in the helpers. That keeps the home screen consistent with the project screens, which are being moved to pass their flags explicitly. The values I choose should keep the present behaviour, so I need to check each helper for what the old default meant. I expect `false` for the two biometric message boxes, `true` for `unloadLogics`, `false` for `setLastVisitedHomeScreen`, `false` for `LogoutAsync`, and `true` for `showErrorMessage`. I should confirm each of these against the helper's implementation rather than assume it. A wrong bool here would still compile but quietly change behaviour. For example, the logout could do more or less cleanup, and the last-visited tab could persist differently.

For the protocol class I only need the new namespace, `syronex.pocket.SoProtocol`. The constructor still takes the request and the current tab id, and `HomeScreenTabId` is still read from it. Nothing else in the deep-link flow needs to change. The first biometric prompt is spread over several lines, so I need to be careful to put the extra argument after the default index 1 and not inside the tuple array. `_helper.ResetSubScreens(this, true, true)` already passes all of its arguments, so it stays as it is.

A test should cover the behaviour rather than the signatures. Each biometric prompt should still appear once with the default index 1, and `BiometricLoginUserHaveBeenAskedToEnable` should still be set and saved. A deep link should still select the tab given by the protocol. Switching tabs should record the last visited tab and reset the sub-screens. The logout path should still sign the user out, and an exception in the guarded block should still show its message. It is also worth checking that the home screen is still the only logic kept loaded after unloading.